The log lines the OBD2 connection code writes through its shared debug stream only reach the debugger's output. They never land in the app's debug log file, so a device log a user emails to us is missing the connection trace we need to diagnose adapter problems. Those lines should also be appended to the same debug log the iOS app keeps, in the order they were written.

Right now PCLDebugStream in the OBD2 code forwards each WriteLine overload (plain string, format with args, exception) to Debug.WriteLine and nothing else. On iOS there is already a DebugStream that writes to a debug.log under Documents, handed out through DependencyService. The simplest fix keeps PCLDebugStream platform-neutral: each overload also formats its text and pushes UTF-8 bytes plus a "\n" into whatever DebugStream DependencyService returns. I prefer this to injecting a stream into every PCLDebugStream instance, because call sites create it with new and I don't want to touch them. The format overload has to run string.Format itself, since Write takes bytes. Exceptions go through ToString. Reaching the iOS DebugStream type from the OBD2 namespace is awkward, and I still need to check that the reference resolves in this project.

For the tests, a new case points HOME at a temp folder, closes the shared DebugStream so it reopens there, writes one plain line and one formatted line, and asserts the file holds exactly both lines joined by "\n", with a trailing newline. It closes the stream again in the finally block so other tests get no stale handle. Separately, SendEmailWithFile should also come from DependencyService. That means registering it with an assembly Dependency attribute and changing the email test to resolve it that way.